Across the service's hubs and query handlers, many methods send a query through the mediator, store the awaited result in a throwaway local, and then return that local. ScheduledScanHub does this in several places, and the pattern repeats elsewhere. The extra variables and blank lines add noise without adding meaning. The wanted outcome is that these methods return the awaited result directly, with behaviour unchanged.

In ScheduledScanHub, several methods repeat the same shape: AreAllScheduledScansDisabled, the query-building method, GetScheduledScan, GetScheduledScans and GetNextScheduleTime. Each builds a ScheduledScanResp query, awaits _mediator.Send into a local named response, leaves a blank line, and then returns response. The local is never inspected or changed, so it only adds lines. The same shape turns up in FeatureStatusQueriesHandler, ProtectionStatisticsHub, ProtectionHistoryHub, SettingsHub and the exclusions hub, under names like result, statistics, isNewService or exclusions. I want the cleanup to be consistent everywhere, not just in this file.

I'm keeping "return await" instead of returning the Task from Send without awaiting. Every method stays async, so exceptions still surface the same way and stack traces still show the hub frame. Awaiting also lets the value convert where a method's declared return type differs from what Send is typed to return, such as the nullable DateTimeOffset in GetNextScheduleTime. Query construction stays exactly as it is. Comments that sit beside these methods, like the one in SettingsHub, stay put. Nothing observable changes, so no new test is needed. The existing hub tests should still pass, and that is the thing to confirm.